When player seven presses Y before a ship has been assigned, the game can throw an index-out-of-range error. Pressing Y with no ship should do nothing. It should not error out and leave the mode-cycling logic in a broken state.

In the YButtonP7 handler, the check reads cyloStats[cyloPlayerCount[6, 0] - 1, 0] directly. When cyloPlayerCount[6, 0] is 0, which probably means no ship row is assigned to this player yet, the index becomes -1. Unity then throws before the conflictModeTitleEnded check is ever evaluated. The comment describes the intended rule: cycle only while the ship in row tmNum - 1 has a positive column 0 and the title has ended. The case with no ship simply isn't covered.

I'll add a guard for cyloPlayerCount[6, 0] != 0 at the front of the same condition. The && short-circuit then skips the array read entirely. That is narrower than wrapping the block in a try/catch or clamping the index to 0, which would wrongly read another ship's stats. It doesn't cover a value larger than the row count, and I'm assuming none is ever assigned. Other players' handlers may share this pattern and still need checking. A test should press Y with slot 0 and expect no exception and no mode change. It should also confirm that cycling still works with a valid ship once the title has ended.